Program lookups through ClassRepository.Repository.Provide<T> are wrapped in explicit casts to the very interface already given as the type argument. This clutters every RowInitialize and obscures the call. The wanted outcome is the same lookups without the redundant casts, with unchanged behaviour.

In RowInitialize each program field, such as ProgPlusZwolnij_rezerwacje_DOK and ProgP_Zapis_kroku_dokumentTRANS, is filled from ClassRepository.Repository.Provide<T>(this) and then cast to T. The cast adds nothing, because the generic call already names the interface. The same pattern repeats across many generated-style files in several namespaces, and in some places the call is additionally wrapped in parentheses with fully qualified type names. I am probably relying on Provide<T> being declared to return T. I should confirm that, since a cast would be meaningful if it returned object or a base interface.

The fix is purely mechanical: drop the cast and keep the argument, the call order and the Run parameters exactly as they are. The release still runs before the empty step log, because that order matters. I am not introducing a helper or a var here, because the explicit assignment to the typed field is clear enough. The other files with the same pattern get the same treatment. A build is the real test. Beyond that, existing behaviour tests of these screens should pass untouched, and I can check that no overload of Provide changes which method is chosen.